In the manage tool's main form, the UI refresh helpers carry a third parameter named "nouse". The name says the value is ignored, but it is used. In the command-box refresh it is a READ/READALL/EVENT marker that decides whether Execute All gets re-enabled. In the read-data refresh it carries the ATCommand being parsed. A maintainer reading the signatures is misled into thinking the argument can be dropped or passed as anything. The parameter should get a name that reflects its real role, everywhere it appears, with no change in behaviour.

Right now UpdateCommandBox, UpdateReadData, UpdateAllCommandBox, UpdateCommandBoxInner and UpdateReadDataInner all take a trailing parameter called nouse. The wrappers just forward it through this.Invoke on a delegateUpdateStatus, which itself takes status, parm and parm2. The inner methods really do read it. UpdateCommandBoxInner calls nouse.ToString() and compares the result against "READ", "READALL" and "EVENT". When it is "READALL", it turns TSSB_ExecuteAll back on. UpdateReadDataInner casts nouse to ATCommand and parses the body against it. The XML doc comment even documents it as "READ、READALL、EVENT或空", so the name contradicts its own documentation.

The problem is purely one of naming. Someone tidying up could reasonably pass null here, or drop the argument, on the strength of the name. Passing null would make the ToString() call throw. Passing a dummy would stop Execute All from re-enabling or break read-data parsing. A neutral name like tag fits both uses: a string marker in one path, an ATCommand object in the other. It is better than something specific such as mode or command, because the same slot carries different kinds of value depending on the caller. Splitting it into two typed parameters or adding an enum would be cleaner, but that would change the delegate shape and every call site. This is meant to be a rename only.

The rename has to stay consistent. Each signature, each forwarding expression in the Invoke object arrays, the foreach loop in UpdateAllCommandBox, and the param tag in the doc comment all need updating. Two things deliberately stay as they are. The delegateUpdateStatus signature keeps its parameter names. The literal "" passed for the selected tab at the end of UpdateAllCommandBox also stays. Since these parameters are positional and the methods are private, except for the public UpdateCommandBoxInner, callers elsewhere probably pass arguments positionally. Still, I should search the project for any named-argument use of nouse, because that would stop compiling after the rename.

On edge cases, nothing changes. A null tag in UpdateCommandBoxInner would still throw on ToString(), exactly as before. A non-ATCommand tag in UpdateReadDataInner still yields a null atcmd through the as cast. I'm leaving that behaviour alone here, because fixing it is a separate concern from the name.

For verification, the project should build cleanly. A quick manual check should then confirm that a READALL refresh still re-enables TSSB_ExecuteAll, and that read-data parsing still receives the ATCommand. No behavioural test should need to change.